The labels page of the chart properties dialog asks its host form for the chart type through a method called `a()`. Nobody can tell what that call means, and it does not match the 3D page, which asks for the chart type under a different name. We are bringing these pages together under one properties dialog. The labels page must work inside that dialog. Its preview and its label-style options should follow the chart type currently chosen in the dialog, exactly as the other pages do, so that all pages show a consistent preview.

This page has two code paths that prepare the preview, one near the top of the class and one further down. Both call `parentForm.a()` to get a `SeriesChartType` and assign it to every series in `ChartView.Series`. They then use the selected series' type to choose an attribute name and a label alignment type. Bar, StackedBar100 and Gantt use `BarValueLabelDrawingStyle`. Pie and Doughnut use `PieLabelStyle`. Funnel and Pyramid use `FunnelLabelStyle`. StackedColumn, StackedColumn100 and RangeColumn get an empty attribute and a null alignment type. From that choice the code decides whether `LabelOptionsGroup` or `ContentGroup` is visible, checks the radio button that matches the stored alignment value, and refills `FormatComboBox` with six entries. All the string literals go through a static helper's `a` method. The literals are unreadable and I will not touch them.

The problem sits at the host boundary. The dialog that now hosts the pages reaches them through interfaces, and the chart type is exposed there as `GetActiveChartType()`. The 3D page currently calls `parentForm.GetChartType()`, and this page calls `parentForm.a()`. Neither name will resolve against the new host. So I rename the call on this page to `GetActiveChartType()`. The 3D page gets the same rename, so both pages ask the same question in the same words.

I could add an adapter method `a()` on the dialog, or a wrapper on the page, to avoid editing call sites. That would keep an unclear name alive on the host contract, and every new page would have to learn it. There are only two call sites here and two in the 3D page. Renaming them directly is cheaper and leaves one clearly named method on the contract.

The string helper is referenced in this file as `StringLookup`, and I am switching every reference to `StringDecoder`. I still need to confirm that a `StringDecoder` class with the same static `a(string)` method exists in the project. Any missed reference would break the build, so I will switch them all in one pass. That includes the empty-string case for the stacked column types and the `Tag` assignments on the style radio buttons. The arguments stay byte-for-byte identical, so the attribute names, alignment values and format names come out unchanged. The branching on series type, the visibility logic and the order of the six format entries stay as they are.

Both paths need the rename. If only one changes, the page will either fail to compile or keep depending on a method the dialog no longer offers. The preview loop still assigns the same type to every preview series. The selected series' own type still drives which alignment options appear, so a single-series selection behaves as before. The null `labelAlignType` branch for stacked and range columns is untouched. Beyond this file, I need to check that the dialog implements the page-facing interface, and that the page's `PropertiesSelected` and `SetContext` signatures take that interface rather than a concrete form type.

A test should open the dialog with a chart and check two things on the labels page. First, every preview series has the dialog's active chart type, both after the page is first shown and after its context is set. Second, for a plain column series `LabelOptionsGroup` is visible and `ContentGroup` is hidden, and for a bar or pie series the reverse holds. It should also check that a stored alignment value checks the matching radio button, and that `FormatComboBox` ends up with six items in the same order.